The loading screen code still calls the banner ad and asset bundle APIs through the Talmenix.Evo namespace. The SDK now exposes them under Babybus.Evo, so the loading phase no longer builds or runs. It needs to resolve against the current namespace so the loading view shows again.

When the loading phase starts, the animation kills tweens, shows a bottom banner via Talmenix.Evo.Product.Ads.BannerAD.Show with ADPosition.Bottom, and resets gravity. It then loads the "__Loading__" prefab from "assets.ab" through Talmenix.Evo.AssetToolkit.AssetBundleManager.LoadAssetAsync before building a LoadingView. The referenced types now live under Babybus.Evo, so all three fully-qualified references fail. I'll requalify them to Babybus.Evo. Adding a using alias would hide where these calls come from and gives no benefit for two call sites, so I won't. Other files that still use the Talmenix prefix probably need the same rename and should be searched.

Nothing else in the flow changes. That includes the video_start_play subscription and the close-on-target-phase logic. The tests should pin a few things down. ShowLoading must actually find "__Loading__(Clone)". Without a video, the view closes after TargetPhaseComplete. With a video, it stays open until the first video_start_play and then closes, and a later loading view must not be closed by a stale subscription.